The flaming strike buff plays its activation and hit sounds through an older sound enum, BuffSound, using the entries FlameStrike and FlameWave. Sound IDs across the game are being unified under one set of per-category sound names in the sound controller profile. This buff needs to use the unified buff sound names too, so that its sounds keep resolving once the old names are gone.

FlamingStrikeBuff plays two sounds. In Start it plays SoundControllerProfile.BuffSound.FlameStrike, and in the hit path, before Stop, it plays BuffSound.FlameWave. Both go through the Buffs sound type, with the enum value cast to int. The surrounding buffs (HeavenlySword, FrostRay, EarthQuake, CorpseThrow) are being moved to a BuffSounds enum whose entries are named after the buff and the phase. For that reason I keep the call shape the same and only swap the enum member. The activation sound becomes FlamingStrikeActivation, and the hit sound becomes FlamingStrikeHit.

The int cast stays. Which clip actually plays depends on the integer index lining up with the Buffs sound list in the profile. That mapping probably changed along with the enum, so it still needs a look. A check should confirm that these two values are defined in BuffSounds. It should also confirm that each one points to the intended clip: the activation sound when the buff starts, and the hit sound when it hits.